Sending patients has two problems. Related family records ("famiglie") are not returned correctly for the patients being emitted. When prescription sync is turned off with SyncPrescriptionsEnabled set to "no", the oversized-patient path stops producing the usual MaxSizeExceed error. Both should behave consistently so partners receive complete patient data and clear size errors whatever the sync settings.

In emit_patients, the codice_filtri CTE builds its filter values from each code key passed through StringToHex. The other non-empty values in that clause go through EscapeSqlLiteral. If the filtered tables compare against the plain patient code, hex-encoded keys probably never match, so dependent tables like famiglie come back empty or wrong. I will pass the key through EscapeSqlLiteral instead, which keeps quoting consistent with the timestamp handling. The existing PatientTests case that emits P1 with a timestamp and P2 without should then also assert that famiglie yields exactly FP2.

The second issue is in the temporary-table DDL loop, which walks the static tables list. When SyncPrescriptionsEnabled is "no", some tables, probably cart_terap, never reach return_value.Data. That loop can then trip over a missing entry instead of reaching the size check. I will iterate return_value.Data.Keys so only collected tables are processed. The max-size test should run again for P1 with prescriptions disabled and still expect Parameters["Error"] to be "MaxSizeExceed". Whether that holds because of the remaining tables' size still needs a look.